In several dialogs, Japanese captions are clipped. Labels are 15 pixels tall and buttons such as OK, キャンセル and 反映 are 23 pixels tall, which is not enough for a line of the Japanese UI font. Every label and button caption should show in full, so the dialogs stay readable.

At present the designer code for these dialogs sets the labels to 140×15 and the OK, Cancel and 反映 buttons to 75×23. With the Japanese font, a single line of text probably needs more height than that, so the descenders and tall glyphs get cut off. I'm raising labels to 17 and buttons to 25 and keeping their widths and locations as they are. Switching on AutoSize would also fix the clipping, but I'd rather not change how the layout behaves. Fixed sizes keep the existing grid, and a minimum height is something a test can state directly.

The test should cover the main Form1 (opened through Helper.Open("win5")) plus CMInitForm, HtmlTempForm, GoogleForm and HtaccessForm. It should recurse through nested controls, because captions can sit inside panels or tabs. For each control it checks that a Label is at least 17 high and a Button at least 25, and it reports the control's Name on failure. Each form gets disposed after the check. Other forms may have the same problem, so any I add to the test still need a look.